The Knob's rotate-left and rotate-right input checks call GetButtonDown with an argument named xOne. As the input code is reorganised, that parameter name probably no longer fits. The knob should keep working exactly as before and match the project's other call sites.

Today the Knob has two branches. In both, TimerMinutesUp with key_rotateLeft calls SwitchComponent.ChangeMode(true). The rotate-right check uses TimerSecondsUp in one branch and SpecialAction in the other, and calls ChangeMode(false). The else-if gives left precedence and limits a press to one step per frame. Every one of these GetButtonDown calls passes the flag as the named argument xOne. That ties the calls to a parameter name that is unclear. Elsewhere the project is moving to fully qualified Game.KitchenServices, Game.Configurations and Game.Services and dropping the static import of ButtonExtensions. Other call sites, such as MoveBetweenTransforms, already pass true positionally.

I'll pass true positionally in all four calls. Renaming the parameter back would only keep the unclear name around. Positional style matches the rest of the code, and the named argument would probably break if the name changes. I still need to check that the first parameter of the resolved GetButtonDown is still that bool. No other overload should bind true differently. A test should pin down that left wins when both keys are pressed in one frame, and that each key still moves the knob one step per frame in both branches.